Each UI test class keeps its own small helper for finding a control by name and for clicking a named button. There are at least four copies under different names: C, Get and Click. One of them even looks up direct children first before searching deeper. The copies are starting to drift, and every new test class adds another. I want one shared way to fetch a named control of a given type and to press a named button, used the same way across the room, rate, setup and account tests. The tests should keep their current behaviour.

Right now RoomTests has an internal static C<T>(parent, name) that calls Dialogs.Find<T> with a predicate on Control.Name. AccountTests and SetupTests each have a private Get<T> that does the same. Each of those also has a Click that gets a Button through Get and calls PerformClick. The rate tests have a slightly different Get<T>. It first tries pForm.Controls[pName] as T and only falls back to Dialogs.Find when that is null. All of them are thin wrappers over Dialogs.Find, and they differ only in name and in that one shortcut.

The duplication exists because Dialogs offers Find with an arbitrary predicate and Press by button caption, but nothing for "the control with this Name". So every test file reinvented it. The natural home is Dialogs itself, since it already owns control lookup for tests. I'll add a static Named<T>(Control, string) that searches by Name. I'll also add a static Click(Control, string) that fetches a Button by Name and performs the click. Press stays as it is. It matches on the visible button text, and RoomTests keeps using it for "OK", "Add New", "Move Up" and so on. Click is for buttons addressed by their designer name, like "NextButton" or "buttonSaveAndClose". Keeping both makes the difference between caption and Name clear at each call site.

I considered keeping the local helpers as one-line forwarders to the shared method. That would leave four names for the same thing, and readers would still have to jump to each class to find out what C or Get means. Calling Dialogs.Named and Dialogs.Click directly is a bit longer at each call site, but it is uniform and searchable. It also stops new copies from appearing.

The one real behavioural question is the rate tests' direct-children shortcut. A recursive search by Name should find a direct child anyway. So dropping the Controls[pName] fast path probably changes nothing, unless two controls in the tree share a name and the shortcut was quietly picking the top-level one. I need to check how Dialogs.Find orders its walk. I also need to check whether RateWizard or SulMonthRates have duplicate names such as "NextButton" or "ProductListView" at different depths. Named should also fail loudly with the control name when nothing matches. That way a renamed control shows up as a clear test failure, not a NullReferenceException on .Text.

RoomTests.C was internal, not private, so something outside the class may call it. Before removing it I'll search the test project for other uses and move them to Dialogs.Named. The same check applies to any other test classes not yet converted that still carry their own Get or Click. In RoomTests, openRoomTypes, the add-room-type dialog, the allocate/add-room flow, Move Up, the room rename and the product type test all switch to Dialogs.Named. Row selection and Press calls stay the same.

The existing tests are the main regression check. The room, rate, setup and account scenarios should pass unchanged after the swap, since they exercise Named on text boxes, check boxes, combo boxes, numeric updowns, list views, data grids and nested user controls. A small direct test of Dialogs would be worth adding. It should show that Named finds a nested control by Name, that it fails with a useful message when the name is missing or the type does not match, and that Click actually fires the button's Click handler.